Voiding a delivery challan that is linked to an order can leave the data half-done. The void of the challan and its lines is committed first, and only then are the order's delivered quantities recomputed. If that refresh fails, for example because the order's app has no table to change the stage in, the challan stays voided while the order is never updated. The error is still reported to the caller. A failed refresh should leave the challan, its stage and its lines exactly as they were, so challan and order never disagree.

Today VoidDCAsync opens a transaction, voids the challan's lines and header, and commits if requestTrans.StartedLocal. Only after that does it call _OrderManager.Update_DeliveredQtyAsync when dcinfo.Result.OrderId is not 0. If the refresh fails, the rollback that follows has nothing left to undo, because the void is already committed. The method comment even admits this: a later rollback only undoes work when the method started the transaction, and by then the local work is already committed. The failure response comes back, yet the database holds a voided challan and an order whose delivered quantities were never recomputed.

The fix is to move the commit after the refresh so the whole operation is one unit. The refresh still runs through the same request, so it probably reads the voided lines inside the open transaction, which is all the earlier comment wanted from committing first. I keep the rule that the commit and rollback happen only when StartedLocal is true; an outer caller still owns its own transaction. I also switch the failure return to ActionResponse<Dc>.CreateErrorResponse("1", message) so it matches how errors are built elsewhere, and I update both comments.

One case needs care: the challan-not-found path still returns success and does nothing, so it is unaffected. The test should create a challan linked to a sales order whose stage move fails. It should then check that the returned message is "The app has no table to change the stage in." and that the challan keeps its stage. It should also check that its line's dcitemstatusid is still null or 0.